The home shop is being cut down to a single offer, the full unlock. The separate level, content and no-ads purchase buttons are going away. The unpaid-purchase test from the home screen still walks through all four buttons, so it no longer matches the shop the player sees. It should check only the remaining unlock-all flow, and it should still check that restore works afterwards.

Right now UnpaidShopFromHome opens the shop and loops over four button/product-id pairs: btn_full, btn_level, btn_content and btn_noads, each matched to its GOOGLEPLAY IAP id. For each one it taps the button and asserts that a PurchaseById log line with that id appears and that a BlockLayer(Clone) exists. It then runs 1.2 seconds and expects the "ended, not paid" log with the layer still up, runs another 0.4 seconds and expects the layer to be gone, and finally asserts the button is not greyed. After the loop it taps btn_restore and expects "restore found nothing". Once only the full unlock is offered, the three other iterations would tap buttons that no longer exist, and the test would fail on the shop layout rather than on purchase behaviour.

I could keep the loop with a single tuple, but a loop over one element only adds noise. I'll write the btn_full steps inline with AppConfigs.Iapid_unlockall_GOOGLEPLAY. I'll keep every assertion and the same 1.2 and 0.4 second waits, so the block-layer lifetime and the not-greyed state are still pinned down. The restore part stays as it is. Other tests and the shop code probably still mention the level, decoration and ads ids or buttons, and those need a look so nothing refers to controls that are gone.